Every pick-up item Aerin collects (the seed, potion, leaf, staff pieces, scarecrow parts and so on) repeats the same reach, wait, remove-from-map and goal-check code. The only difference between them is what the item gives when picked. Any fix or tweak to picking up has to be copied into each class, and they can drift apart. The shared behaviour should live in one place, while each item keeps its own reward.

Today ItemPosoh5 extends Building and INeutral and carries its own copy of the pickup flow. Start sets a one-second _timeToUpgrade. AerinReached puts Aerin into UnitState.Pickup and starts ReturnAfterWork, which waits TimeToUpgrade seconds and calls AerinFinished. AerinFinished deletes the item through BuildingsController, fires the "<Type>:DELETE" task event, and then shows windowItem2 with "posoh5". NeedToUpgrade returns four zeros. The other item classes are identical apart from that last reward line.

I'm moving all of this into a common ItemPickup base that calls a virtual Picked at the end of AerinFinished. Each item then only overrides Picked. I'm using a virtual hook rather than a constructor parameter or a string field because some items open a window and others add to the Inventory, so one field can't cover both. ItemPosoh5 keeps its public chains field, which NeutralChains probably still reads. The order of steps stays the same (delete, then task event, then the reward), and GetType still gives the subclass name, so existing task keys should keep matching. Serialized scenes may need a check that the inherited fields still load. A test should confirm that picking up posoh5 still deletes it, fires ItemPosoh5:DELETE and opens the posoh5 window.